In the purchase bill form, choosing a stock-number bill from the in-number lookup does not work. The handler expects the selector to report a bill type and code, and it then tries to fill a lookup grid that this form does not have. The handler for the second selector, further down the file, also assumes the wrong callback shape.

The picked stock-number bill should be recorded as the selected row's source bill: its code, type, entry order and number. The row should then recalculate, the same way the buy-back bill already behaves. Both selectors should then hand their results to this form correctly.

Today the in-number handler subscribes to GetBookBillByStockNumberAction.OnSelected with a delegate that takes a TBillVchType and an int. It then calls action.Service.GetBookBillByStockNumberList and assigns the result to Form.vDataGrid.DataSource. That only made sense on a form with a secondary lookup grid, and this form has none. The selector now reports a single HashObject for the picked entry, so the delegate signature is stale too. The lower handler has the same problem: it takes an IList directly, but the event now supplies a HiddenField. The list probably has to be read from its EditControl value as a HashObjectList.

I am modelling the fix on BillBuyBackAction.DoMainGridInNumberDblClick rather than trying to rescue the grid approach. That method writes vchcode, vchtype, dlyorder and number from the selection into the row's bcfSourceVchCode3, bcfSourceVchType3, bcfSourcesDlyorder3 and bcfSourceVchNumber3 fields. I take the field names from FBills.BillMainFields and not hard-coded strings, so they follow the bill's column mapping. After that, Form.MainGrid.ModifySelectedRowData pushes the row back into the grid. CalcGridFormula then runs for the ilPtypeID column on the selected row only, not the whole grid as the old call did.

One edge case is that rowData must be the selected row captured before the modal opens. ShowQueryModal is still called before the handler is attached, as it was before, so I should confirm the event actually fires after subscription. The same ordering question applies to the second selector: ShowModal runs before OnSelected is attached. Other files are moving to GetValue<string> and explicit IList casts, so the typed-access and event-signature changes here probably need to be consistent across the project.

A test should pick a stock-number entry and check that the four source fields on that row hold its values. It should also check that the row's formulas recalc and that nothing touches a nonexistent grid.